Several register-reading methods in the A3700 Modbus client build a result object, put it in a local variable, and then just return that variable. This happens in the LED setup, system setup and event-saved setup readers, and in the helpers that build the main measured data and the DIO measured data. The extra variables add noise. One is even named `led_setup` inside the system setup reader, which misleads anyone reading it. Clean these up so each method returns what it builds directly, with no change in behaviour or register mapping. That keeps the reader code easy to scan and review.

Each of these readers calls `_client.ReadHoldingRegisters` into a ushort buffer, or takes one in. It then fills a new result object from that buffer with an object initializer, stores the object in a local, and returns the local on a separate line. The LED setup reader uses `led_setup`. The system setup reader also uses `led_setup`, which is a copy-paste leftover and wrong for that type. The event-saved reader uses `event_save_setup`. `MakeDataMain` and `MakeDataDIO` both use `output`. None of these locals is read or changed between assignment and return, so they serve no purpose.

I'll turn each into a direct `return new ...()` with the same initializer body. I'm not touching the field-to-register mapping. That covers the indices, the `ToFloat` offsets, the `BlinkType` and `EventSavedState` casts, and the `data[1]` PCB version read from registers starting at 1995. I could instead rename the misnamed local and keep the pattern, but the variable adds nothing, so removing it is cleaner than renaming it. In `MakeDataMain` the trailing `return output;` is followed by stray blank lines before the closing brace. I'll drop the return and leave the rest alone, or tidy it if it looks odd.

Object initializers evaluate the same way whether the result goes to a local or straight to a return, so the returned values are identical. Nothing runs between the read and the return in any of these methods, so I don't need to worry about ordering. Callers see the same types and values, and I don't expect other code to need changes for this file. Related cleanup in other files may be happening alongside this, which I'd check separately.

Existing tests that read these setups and measured data through a fake or mock Modbus client should still pass unchanged. If tests are missing, the useful thing to pin down is the mapping itself. A known register buffer should produce the expected LED periods and on-times, the blink type, the PCB version taken from the second register, the event-saved state, and a couple of representative float and DIO fields.